After a user buys or renews a membership, the personal centre keeps showing the old member status until it is reopened. It should refresh its member view as soon as membership changes, so users see right away what they paid for.

Today PersonalCenterController observes only "Completed", the photo-pick notification, and removes that observer in OnDestroy. Its member view is built by InitMemberView, which probably runs only while the view starts up. So when membership changes elsewhere, most likely after a purchase in the member centre panel, nothing tells this controller, and the stale state stays until the view is recreated. The code already has the fix in hand: ObserverNotificationCenter carries such events across controllers. I subscribe InitMemberView to a "VIPFresh" notification, the same way "Completed" is wired, rather than having the purchase code reach into this controller directly.

The observer must also be removed in OnDestroy, next to "Completed", so a destroyed view is never called back. I need to confirm that whatever posts "VIPFresh" does so after the membership data is updated, and that InitMemberView accepts the params object[] callback signature. A test should post "VIPFresh" and check that the view redraws, and check that nothing is called after destroy.